The command files in the OpenGLDesigner commands namespace carry stale using directives, and in at least one place they make names ambiguous. The imports should list only what each file actually uses and resolve cleanly. That keeps the print-page commands easier to read and build.

This file imports IXRARIX.OpenGLDesigner.Utilities.DWGHatchConversion, IXRARIX.BaseDesigner.AppUIController, IXRARIX.BaseDesigner.History and IXRARIX.Common.History, and I believe nothing in the file uses any of them. In the sibling files, AppUIController is now brought in as a static import or referenced by qualified name, so importing it as a plain namespace looks like a leftover. Stale imports like these also make name clashes more likely, for example Rectangle elsewhere now needs an alias or full qualification. The fix here is just to delete the four directives. The remaining ones, such as the Entity, Color and BlockDefinition aliases and the Drawing, Project and PageItems namespaces, stay as they are.

Before removing each import, I should search the file body for types that might come only from that namespace: history or undo types, hatch conversion helpers, and NotificationType. If one turns up, I'll qualify it or keep the import. The only real test is that the project compiles without new ambiguity errors and the print commands behave the same as before.